The admin options form no longer builds against the current registry priority enumeration. It still uses the old upper-case member names, while the user options form already uses the new names. The admin form should compile again and keep showing the right user, station, facility and global priority icon, both next to each option and after a priority is edited.

There are two Select Case blocks in frmAdminOptions. One maps the priority read from GetSettingPriorityDB for each control to an icon picture. The other maps frmEditPriority.SelectedPriority to the same pictures. Both compare against Priority.USER_MASTER, FACILITY_MASTER, STATION_MASTER and GLOBAL_MASTER. Those names no longer match the enumeration. frmUserOptions and the new frmUserPreferences already compare against clDatabase.Registry.Priority.User and related members. I will rename the cases to User, Facility, Station and Global. Global is a reserved word in Visual Basic, so I will write it as Priority.[Global], although after the dot it would also compile bare. I will keep the short Priority qualifier that this file already resolves, rather than spelling out the full path the user form uses.

The icon each case assigns stays the same, and so does the order of the cases. The first block also has a Priority.NONE_MASTER case. The user form now compares against NoneAssigned instead of None, so that case still needs checking against the current enum. A value that matches no case still leaves the icon without an image. A test should check both paths for each priority: the stored priority loaded for a control, and a priority picked in the edit dialog. Each should produce the matching picture.